Calling GetTableNames without AllTables is expected to list only the tables I can use by bare name. On providers with schemas it currently also returns tables from other schemas. A fresh database holding two tables should list exactly those two.

Today GetTableNames sets MetaDataKind to "Tables" and adds a TABLE_TYPE=TABLE restriction only when OnlyTables is set. When AllTables is false, it adds nothing that limits the scope. The AllTables flag only decides whether each name carries its schema prefix. So the unqualified call returns names from every schema the metadata reports. They arrive stripped of their schema, which makes them ambiguous and mixes in system or foreign objects.

The fix is to add a SCOPE=LOCAL restriction when AllTables is false. I use the same Restrictions mechanism that OnlyTables already uses, so the provider does the filtering rather than me trimming names afterwards. Providers without schemas should probably ignore or treat that restriction trivially, and that still needs a look per provider. The doc comment should say this.

A test should create a new database, switch to it, create uni_b and uni_a, and assert that the comma text is exactly "uni_a,uni_b". That pins down both the scoping and the ordering.